With three menu entries, opening menu settings should leave the menu's icon list holding exactly three images, one per entry. Today the refill of the settings lists clears both list views but leaves old icons behind. Extra icons waste resources and can leave entries showing the wrong icon.

The routine that fills the settings window clears listView1 and listView2, then rebuilds one item per entry in FjMenuColl. It never clears MenuimageList. Icons from an earlier fill stay in the list, and new ones are appended after them. Each added entry takes its ImageIndex from MenuimageList.Images.Count, so stale icons probably push indices out of step with the entries. The simplest fix is to clear MenuimageList together with the two list views, so that list and image list are rebuilt as one. Reusing or deduplicating icons would be harder to keep aligned. I also want Add to keep the one-image-per-item rule when an exe has no small image, so it will fall back to the default icon.

For the test, I write LB10 with "a", "b" and "c" and read MenuimageList's image count inside the dialog callback, before anything is removed. It should be exactly 3. The existing checks, that removing the first entry leaves "b" and "c" with "b" in the first tile, must still pass.